Choosing several products and saving them only works when exactly one product is picked. With more than one, nothing gets recorded for the shop. Every selected product id should produce a row for that shop, and an id like 12 must not also match 112.

The insert into RaldalinProductSelect filters ptype with POSITION, but the operands are the wrong way round. It wraps the whole selected list pIds in commas and looks for it inside the comma-wrapped ptypeid. With one id, ",12," is found in ",12,", so single selections work. With "5,12,30", the string ",5,12,30," can never appear inside a single ",12,", so no rows are inserted. The comment above already states the intended behaviour: each ptypeid, wrapped in commas, should be found inside the wrapped list. I'll swap the two POSITION arguments and keep the comma wrapping and the quote doubling as they are. I prefer this to building an IN list in C#, because it keeps the change small and keeps the whole-token matching the comment describes.

A few edge cases stay. If pIds has spaces after the commas, those ids still won't match. A null pIds produces ",," and inserts nothing. Tests should check that a multi-id list inserts every listed ptype and nothing else, that "12" does not pick up "112", that a single id still works, and that a quote in the input is doubled.